A mini-boss hit zone that has no health bar, or no health fill assigned, throws a null reference when it takes damage or breaks. The hit is then cut short. Zones without a visible bar should still take damage, break, and pass damage on to the boss as normal.

In the damage path of MiniBossHitBox, the breaking branch sets isBroken and hides this.healthBar.gameObject. It then calls mobBehavior.HealthDrop and HitBoxBroken. The other branch scales healthFill by health.CurrentHealth / maxHealth. Both touch the UI references without checking them. If a zone is set up with no bar, the call throws before HealthDrop, HitBoxBroken, or the TakeDamage forwarding runs. The boss then never learns that the part broke or that damage landed.

I want to guard each UI access with Unity's implicit bool check, which also treats destroyed objects as null. That keeps the UI optional, and the game logic after it runs unchanged. I'm not adding a required-field check at startup, because zones without bars seem like a valid setup. A test should damage a zone with healthBar and healthFill left unset. It should check that breaking still calls HitBoxBroken and that TakeDamage is still forwarded on both branches.